The file download and delete methods on the tool, the tool-type interfaces and the base tool type all take their file list through a parameter called "mimeLins". The name says nothing about what is passed, which is a sequence of IToolFile. Readers of the API and its XML docs are left guessing. The parameter should carry a descriptive name everywhere it appears, and behaviour must not change.

Right now the tool class's DownloadFiles and DeleteFilesAsync wrappers accept an IEnumerable<IToolFile> named mimeLins and pass it straight on to ToolType.DownloadFiles or, when ToolType is a BaseToolType, to tool.DeleteFilesAsync. The tool interface and the tool-type interface declare the same name, and their param doc comments refer to it. The base tool type's virtual DeleteFilesAsync and DownloadFiles use it too. What "mimeLins" is meant to mean is unclear. Its type says what it holds: the tool's files. So I'm renaming it to toolFiles in the wrappers, both interface declarations, their param tags, and the base virtual methods, all together.

This is only a rename. Nothing about types, order or runtime behaviour changes, and the BaseToolType-only deletion guard stays the same. There is one thing a plain rename can still affect. Any caller that passes the argument by name, as mimeLins:, stops compiling, and overrides of the base virtuals keep working but should probably be renamed for consistency. I still need to search the solution for both. No new test is needed beyond a build and the existing download and delete tests passing unchanged.